Command 5007, which clears a hook battle, does not reliably leave a battle slot empty. Fields from the earlier battle can survive, so the next battle set in that slot starts with stale data. A cleared slot should read as empty, with no begin time, flag or level. A hanging Normal battle must stay so the client can return to it, and an unknown battle type should be rejected.

The 5007 handler works on the player's HookBattles, keyed by battle type. From the test I want, a Normal battle (type 1) that is still hanging is left alone so the client can resume it. Any other type is wiped. Resetting one field, such as setting BeginTime back to 0, probably stops the battle but leaves "lv", "fg" and the other keys in the slot, and those leak into whatever is set there next. I still need to check exactly which fields the current handler resets. Rather than zero each property by hand in every caller, I'll add one Clear on HookBattleEns that removes every key the slot uses: bt, et, lv, bs, tm, odt, st and fg. I use TryRemove so a partly filled slot is fine. Other places that stop a battle and then set the slot again should probably use the same clear; they still need a look.

The test builds a player with slot 1 at bt 100 and lv 3, and slot 7 at bt 100 and lv 30012, both with fg 2. It should pin down three things. Clearing type 1 succeeds and keeps BeginTime at 100. Clearing type 7 succeeds and reads back BeginTime, Flag and Level as 0, which relies on the getters defaulting to 0 once a key is removed. Type 4, which has no slot here, returns an error.